On the report and messaging forms, choosing the blank separator entry in the exam month list and then picking a lecturer makes the period list follow that lecturer, even though no real month is chosen. A lecturer picked under a blank month should keep the lecturer list and offer every period. Going back to a real month should still work normally.

Today each form's lecturer handler (cboLecturer_SelectedIndexChanged, or the equivalent block that gets the lecturer code) only checks whether cboLecturer.Text is empty. If it isn't, the handler narrows the periods to what that lecturer has in the chosen year and exam month. When the exam month is the blank separator, that lookup runs with no usable month. I will widen the existing guard to also catch cboExamMonth.Text.Length < 3, so a blank month falls back to LoadDefaultPeriods just as a blank lecturer does. I'm keeping the fallback the forms already use rather than adding a separate branch for a blank month, and I'm applying the same condition on each affected form so they behave alike.

For this test, the messages form should select "07U", switch to the blank month, pick the last lecturer, then return to "07U". The grid must still list 3 rows afterwards, and the rest of the flow must be unchanged. The blank month probably raises the ": Please select an Exam Month" prompt, so the expected messages need that entry first. The class register and marks tests need a similar sequence, which also picks the lecturer again after returning to "11B".